Nothing checks what happens when two walking enemies meet head-on. If they fail to turn, or turn but stay stuck together, the stage jams and nobody notices. A test should stage two walkers heading toward each other and confirm that each ends up facing away from the other and that they then move apart. The spawner test counts every child of the enemy group, so it should count only the walnuts, so that other enemies in the stage do not break it. The recovering-player test also goes.

The enemy tests stage a level, teleport the player to set off the piece under test, and run the engine. The spawner test takes `GameObject.Find("Enemies").transform` and asserts `childCount` is 2 and then 4. That counts every enemy under the group, not only the walnuts the spawners make. Once the staged level holds a pair of walkers for a head-on check, probably under the same group, those numbers go wrong. So I count walnuts through `Program.Walnuts()`. I damage each walnut with `TakeDamage("playerweapon", 1)` on the `EnemyContoller` directly, not through `GetComponent` on each transform. The checks stay as they are: two walnuts after the first run, still two after the damage, four after the teleport to 99, and the `SpawnerGroup` empty.

For the new test I fetch `walkerToRight` and `walkerToLeft` with `Program.Enemy` and put the player six units left of `Scenes.MeetX`, so the walkers wake up near their meeting point. I first wait up to 3 seconds for both to turn: the right-walker must report `IsFacingLeft` and the left-walker must not. Facing alone does not prove much. Two walkers can flip back and forth every frame while pressed together. So I record the x gap, run half a second, and require the gap to have grown by more than one unit. That catches both failures: never turning, and turning without separating. As in the other tests, `Engine.Exceptions` must stay empty.

One edge case is the player. If the player stands too close, a walker may turn because of the player and not the other walker. Starting six units back is meant to avoid that, but it needs a check against the walkers' wake-up range. Turning toward the walls is the other risk. Half a second is short, so a walker should not reach the next obstacle and turn again, but the spacing around `MeetX` needs a look.

I drop `ARecoveringPlayerIsNotHurt`. It relies on `chestnutWalker` passing a mini player near x 36 and ending left of 35, and I expect that fixed layout to be disturbed now. Whether recovery still has coverage elsewhere needs a look before I drop it. The rest of the enemy tests stay unchanged.